When a radio's parameters are copied from another set of values, the result can carry a forward error correction (FEC) setting that the copied protocol and airlink speed do not allow. Copying should always give a consistent combination, as setting the same values by hand in the property grid would.

In both copy routines of this file, Protocol is assigned before AirlinkSpeed, after the optional ChannelSpacing and CountryCode block. Each setter probably recomputes the modulation. A related file explains that only the Protocol setter checks FEC. With the current order, that check runs while AirlinkSpeed still holds its old value. The following AirlinkSpeed assignment then changes the combination without re-checking FEC, so an FEC value that is no longer allowed can survive. The old rule, "Protocol before AirlinkSpeed so the last setter sees all inputs final", ignores that asymmetry.

I'll swap the two assignments in both places, so Protocol is set last on the final speed. I'll leave the rest of the order alone. Another copy path copies ForwardErrorCorrection before Protocol, which lets the Protocol setter force FEC back to Off, and I need to keep that order. A test should copy a combination whose speed forbids FEC, with FEC on in the source or target, and check that the copy ends with FEC off and the modulation that matches that speed.